After the player dismisses the "know your signal" popup, they are not actually put back where they should be: the reset's step does not happen, so play resumes from the wrong spot. Continuing from the popup should return the player properly before the penalty applies.

Right now the continue callback plays the button sound, calls SimpleIsoObjectController.Instance.ResetPlayer(), applies the level 1 penalty if Level1Controller.Instance exists, and only then sets UIHandler.Instance.PopupShown back to false. The reset probably takes a step that is skipped while PopupShown is still true, since that lock is set while a popup is open. So the reset runs while the lock is still held and its step is dropped. The simplest fix is to clear the flag first, then reset and apply the penalty. I would rather do that than have ResetPlayer ignore the lock, because the lock probably also guards other movement. WalkOnFootpathPopup and LookLeftRightPopup have the same ordering and need the same reorder.

One edge case: the flag is now clear during ResetPlayer and ApplyPenalty. If either of them can make a new popup appear, for example by the reset position triggering a cross mark, that could open mid-callback, and this still needs a look. A test should check that after continue the player is at the reset position, PopupShown is false, the penalty is applied once in level 1, and a later popup still shows.